Each voucher test class carries its own copy of the same setup steps. Each one signs in, opens a voucher page, clicks its Add button and confirms the employee. Several also open a voucher by number on an approval page, and they build today's date or a date offset as "dd/MM/yyyy" by hand. The copies have drifted: some post the Add button while the tour plan posts it back, and some check the employee inside the helper while others do not. I want these flows written once and shared by the travelling, conveyance, tour and reimbursement tests, so that a change to the pages only needs one fix.

Right now the travelling voucher tests define OpenDraft, which signs in, loads /EMS_TravellingVoucher.aspx, posts btnAddTravelling and then posts btnEmpChange with the employee code. They also define Open, which loads an approval page and clicks lnkUpdate in grdMasterView on the row holding the voucher number. The conveyance tests repeat both: Claim follows the same four steps for the conveyance page, and their Open also asserts that txtEmployeeName is "E003 - PRIYA NAIR". The tour tests have a third copy that uses PostBack for the Add button instead of Post. Dates are formatted separately in each class, even though SiteTests already exposes a Day helper that the tour tests use.

The card-opening steps and the approval-page opening belong in SiteTests, next to SignIn and Click, because every voucher class already depends on them. I plan a helper that takes the employee code, the page and the name of the Add button, and one that takes a browser, an approval page and a voucher number. The local names stay as one-line wrappers (OpenDraft, Claim, the tour's Open), so the test bodies keep reading the way they do now.

The Add button is the one real difference between the copies. Two classes call Post on it and the tour class calls PostBack. In the shared helper I am following the tour class and using PostBack for every page. This is probably equivalent for a plain button on these pages, but it still needs a look for btnAddTravelling and btnAddConveyance before I trust it. The travelling and conveyance tests that go through this helper are the check: if the card doesn't open, the later btnEmpChange and btnADD steps fail at once.

I am keeping the employee-name assertion out of the shared approval helper. The conveyance version asserted a fixed employee, which only suits that class. Moving the assertion to each call site in the conveyance tests keeps the same check without tying the helper to one person. The travelling test already asserts the name after opening the voucher as manager, so it needs no new assertion.

While I am in the travelling file, I will tidy up the rest. The file already imports SiteTests statically, so the qualified SiteTests.Message and SiteTests.SignIn calls can be unqualified. Regex gets a using directive instead of the fully qualified name. Today becomes Day(0), and the end date before the start date becomes Day(-1). Conveyance does the same with Day(1) for its future-date case, and the reimbursement bill date uses SiteTests.Day(0). This all depends on Day producing the same "dd/MM/yyyy" text the pages expect, which the existing tour tests probably already rely on.

No test needs new behaviour pinned down. The existing scenarios are the specification: a voucher added, numbered with the EMS, month-year and HO pattern, and approved within limits by E002 and then E004; and the refusals for a missing attachment and for an end date before the start date. Those should pass unchanged, and so should the conveyance and tour flows, which proves the shared helpers do what the three copies did.